The PlayerPrefs counters are bumped with a throwaway local variable followed by a separate write. This appears in the home-button handler and in several gameplay scripts, and it is noisy. The increments should read as one obvious read-plus-one-and-store, with the game-count behaviour left unchanged.

In the home-button branch of GenericButton, I read "HasBeenInstalledBefore", add one into installCount, write it back, then reload the level. The local exists only to be stored once. The same two-step pattern bumps "ExtinguisherBoosted" in PlayerController and "RoxCollected" in PowerUp. I'm collapsing each one into a single SetInt whose value is GetInt plus one. That keeps the order of ads, counter, reload and Flurry event exactly as it is. I'm not pulling this into a shared increment helper: it is a one-liner, and a helper would add indirection for little gain.

This counter drives the tutorials. PlayerController checks for 1 for normal mode and for one past the hell-mode unlock count. I'm replacing the literal 13/14 there with a named constant, so the meaning of the counter must stay identical. A quick check is to press home from a fresh install and confirm the value goes 0 to 1, and that the normal tutorial still appears.